Two path-building helpers walk up a tree from a selected item to build a backslash-separated path ending in "\\*". Their loop variable is called `tmp`, which hides the fact that it is the current node during the upward walk. Rename it so the loops read clearly, with no change in behaviour.

There are two similar methods. One takes a `TreeViewItem`, prepends "\\" plus its `Header`, and moves to `Parent as TreeViewItem`. The other takes an `SFRViewModel`, prepends "\\" plus `Name`, and follows `_parent`. Both loop until the reference is null, then append "\\*". If the item is null at the start, both return "\\*" early. The only issue is the name `tmp`. It suggests a scratch value, but the variable is really the cursor moving from the leaf up to the root. I'll rename it to `node` in both methods.

The variable is local and each method declares its own, so nothing else in the file or project needs to change. The loop structure, the null checks and the string concatenation all stay exactly as they are. A test should confirm the output is unchanged for a null item ("\\*"), a root-only item, and a nested chain. A nested chain should give root-first order.